The order download code that builds the custom option records is hard to read and review because its locals have placeholder names. Examples are tempList, tempHashtable, tempValue, tempOptionValue, tempPrintValue and tempCustomFields. The XmlRpcFaultException in the option lookup handler is held in a variable called invalidXml, which suggests an XML parsing problem instead of an RPC fault. Please give these variables names that say what they hold: the product's custom options, a single option, its split values, and the customer's custom fields. The generated XML and all error handling must stay exactly as they are.

In the order download, the code reads the "options" entry of productOptions and casts it to an ArrayList named tempList. It walks that list, casts each Hashtable entry to tempHashtable, and switches on its "option_type". For drop_down and radio it calls GetOptionAdditionalField. For the text-style types such as "area" it calls GetProductCustomOptionInfo. For the multi-value case it splits "value", "option_value" and "print_value" on commas into tempValue, tempOptionValue and tempPrintValue and pairs them by index. Earlier, the customer export copies GetCustomFields() into tempCustomFields before looping over it.

The problem is only with the names. "temp" says nothing about what each variable holds. In a block nested this deeply, a reader has to trace every cast to know that tempHashtable is one custom option record and tempList is the product's option list. The name invalidXml is worse than vague: it holds an XmlRpcFaultException whose FaultCode is checked against 105. Anyone reading the handler could easily assume it deals with malformed XML.

I'm choosing a plain rename: customOptions, customOption, values, optionValues, printValues, customerCustomFields and xmlRpcFault. The shape of this code suggests bigger cleanups. Each switch branch could become its own method, and the three split arrays could become a small record type. Either one would change control flow around the try/catch blocks and the fault 105 rethrow, which makes review much harder. A rename keeps every branch, every indexer and every exception path the same, so it can be checked by reading. The extraction can come later on top of clearer names.

Some things need care. C# rejects a local whose name collides with one in an enclosing or nested scope. "option" is already used inside the branches, and names as common as "values" could clash elsewhere in this long method. The compiler will catch that, but I still need to check the enclosing method before settling on the names. The fault 105 check keeps comparing customOption["option_id"] to int.MaxValue.ToString() and still throws the same formatted message. The existing comment says option_value and print_value must have at least as many parts as value, or the indexer throws. That comment refers to the Hashtable keys, not the local names, so it stays accurate and the indexing stays as it is. The loop bound is still the length of the split "value" array. The foreach over each option's entries still writes every key, and the value-specific substitution for "value", "print_value" and "option_value" still uses index j.

Nothing outside this method should need to change, because these are all locals. The string keys passed to the Hashtable and to NewFieldValueElement stay the same, so the XML element names the connector produces are unaffected. I'll also search the whole method for any leftover reference to the old names, since a missed one inside a catch block would only show up at build time.

To confirm the rename changes no behavior, a test should feed a fixed order through this path and compare the resulting XML with what it produced before. The order should include a drop_down option, an area option, and a multi-value option with several comma-separated values. A second case should make GetOptionAdditionalField raise fault 105. With an ordinary option_id, that case must still throw the "Unable to look up Custom Option field" message with the SKU and increment id. With option_id equal to int.MaxValue, it must still log the fault and skip the option. A customer with custom fields should also still produce the same field list.